The schema the mobile provider creates on an empty database file is missing the EntityEntity table, which UserProvider reads for parent/child links. Today only the test seeding code creates that table. A freshly created database should already contain it, matching the schema downloaded at sign-in.

Right now the schema creator makes one table per [Table] entity. It also makes the AxeValeurs_PaymentMethod and AxeValeurs_Client tables through createSpecificTable, then writes DB_VERSION into MobileDeviceParameters. EntityEntity carries no [Table] attribute, so the per-entity pass skips it. UserProvider reads it anyway. The test helper ManagerDb.Seed only gets by because it calls db.CreateTable<E.EntityEntity>() itself, and its comment says outright that SQLiteSchema.Create doesn't make it. That hides the gap.

The fix is to create EntityEntity right after the two specific tables and before the DB_VERSION row is written, with a short note explaining why it needs its own call. Adding [Table] to the entity is another option, but that could change how other code maps it, so I'd rather not. The summary comment should list the table too. Once the schema creator handles it, the CreateTable call in Seed is redundant and should go. A test should check that a new schema contains an EntityEntity table that UserProvider can query without any seeding.